Three product entries describe their hardware wrongly. The Netzankoppler (6920 U-102…) and the N_Controller (6910) are BCU1 devices on Powerline (PL110), and the image we build for them relies on the system routines of that mask. Today they declare a minimum mask version that does not match it. The media coupler 6987/10 declares no minimum mask version at all. It also offers nothing to configure: users need to set its "Grundkonfiguration" and "Wiederholungen" values. The tool should load only those configuration bytes into the coupler and leave the rest of that memory alone.

The two BCU1 products, the Netzankoppler button and the N_Controller, both set MinMaskVersion to 0x0012 today. That value does not describe the devices. They sit on Powerline, and the image relies on the system routines of the 0x1012 mask. So the tool's mask check accepts and rejects the wrong devices. The fix is to set both to 0x1012. I'll add a short comment to each so the value isn't "corrected" back later.

The media coupler entry (6987/10, BCUType.MEDIACOUPLER, ProductType.REPEATER) sets no MinMaskVersion. I'll give it 0x1900. Beyond that, the product has no parameters and no image preparation of its own. There is nothing to write into the coupler's configuration, which the image places in a memory area starting at 0x5000.

The coupler has no channels, so the per-channel CompileImage path with relocatable standard parameters doesn't fit. Its configuration is absolute. That makes PreCompileImage the right hook. There I take the RfmProtocol memory resource and add a FixedCode segment with FixedAddr affinity at 0x5000, passing 0x7600 as the last bound, as AddSegment expects. Then I allocate 0x20 bytes and call UseMask(0), which should leave every byte unselected. After that, ApplyAbsParameters writes the global parameters. For each parameter I set the segment's mask byte at its address minus 0x5000 to the parameter's own mask. The intent is that only the bytes the parameters select get loaded. I still need to check that UseMask and the download code really treat the mask that way.

Two parameters are needed, both absolute single bytes. Grundkonfiguration sits at 0x500E with mask 0xFF and default 0x3C. Wiederholungen sits at 0x501C with mask 0x0F and default 3. Both offsets, 0x0E and 0x1C, fall inside the 0x20 bytes I allocate, so indexing the mask is in range. The two addresses are distinct, so a plain assignment per mask byte is enough for now. The index comes from par.Parameter.Addr minus 0x5000. Any future global parameter below 0x5000 or beyond the allocated block would therefore break. I'll keep new addresses inside that block.

Elsewhere, the light scene actor's CompileImage currently reserves the total parameter size. It should reserve a fixed 4-byte block instead, because that block holds only the channel number and object index. That change is related image-layout cleanup, but it stands on its own. I also still need to confirm that a MEDIACOUPLER image context always provides the RfmProtocol memory resource. If it doesn't, PreCompileImage would fail before any parameter is applied.

A test should build the 6987/10 image and check four things. The segment is fixed at 0x5000. The bytes at 0x500E and 0x501C carry the parameter values: 0x3C and 3 by default, and the user's values when changed. The mask has 0xFF at offset 0x0E, 0x0F at offset 0x1C, and zero everywhere else. The test should also pin the declared mask versions: 0x1012 for both Powerline BCU1 products and 0x1900 for the coupler.